Changes made in the app don't survive a restart when Rando is installed somewhere the user can't write to, such as a protected program folder. This covers thumbnail size, image count, window position, the last folder and the preferences window's options. The save fails silently, so the user sees the new value until the app closes and then loses it. Settings should be stored per user, in the same Rando folder under the user's application data where the tags already live. They should be read back from there at the next start, whatever the install location's permissions.

Right now Save opens the executable's own configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), writes every key, and saves in Modified mode. It then calls RefreshSection("appSettings") so that the cached ConfigurationManager.AppSettings collection, which Load reads from, picks up the new values. The file it writes sits beside the executable. When that folder is read-only, config.Save throws, the catch swallows it, and the in-memory value stays changed but never reaches disk. The next launch reads the old file, so the user's change is gone with no sign of why.

The fix is to point both reading and writing at a file the user always owns: settings.config inside a Rando folder under ApplicationData, where the tags are kept. I'll put the path in one static field and add a public static OpenConfiguration that calls OpenMappedExeConfiguration with an ExeConfigurationFileMap whose ExeConfigFilename is that path, still at ConfigurationUserLevel.None. The code also suggests another route: the per-user levels of OpenExeConfiguration. I'd rather not use them. They put the file under a generated path that I don't control and that probably shifts between versions. I'm also not confident appSettings can be saved at the user level anyway. A mapped file keeps the location plain and matches where the app already keeps user data.

OpenConfiguration has to call Directory.CreateDirectory on the parent first. On a fresh profile the Rando folder may not exist yet, and Save would otherwise fail exactly the way it does now. Opening a mapped file that doesn't exist gives an empty configuration rather than an error, so a first run simply falls back to the field initializers. That matches the existing rule that a missing key leaves the default.

Load changes shape slightly. Instead of ConfigurationManager.AppSettings, a NameValueCollection that returns null for a missing key, it reads OpenConfiguration().AppSettings.Settings. That indexer returns an element, null when the key is absent, so each lookup needs ?.Value before the TryParse. LastSelectedFolder is assigned without parsing, so it still comes out null when the key is missing, and the existing comment about null turning into an empty string after a save still holds. Since every read now opens the file fresh, nothing is cached, and the RefreshSection call and its comment in Save have no purpose. I'll drop them and shorten Save's summary, which currently says it targets the shared executable config file.

The preferences window has its own LoadSettings and SaveSettings, which open the exe configuration directly, and SaveSettings also calls RefreshSection. If I leave those alone, the slideshow, usage-stats and other options would keep going to the install folder and fail the same way. They would also drift apart from what Settings reads. Both methods should call Services.Settings.OpenConfiguration(), and the refresh there goes too. That's the reason OpenConfiguration is public rather than private. I should also search for any other direct use of ConfigurationManager on appSettings that still needs moving.

The existing test sets ImageCount and reads the exe configuration back. It should instead open the mapped file at the ApplicationData Rando path and check the stored value there. That pins the location, not just the fact of a write. Settings.Instance is a singleton, so the test also needs to construct a fresh Settings through its non-public constructor with Activator.CreateInstance and assert that it loads the same ImageCount. That covers the restart half, which is what actually broke for users.